In the plugin test for dropping slot 7, the surviving reservation lines are asserted by reading the reservations file twice. If the two reads disagree, the two assertions check different snapshots. The test should check one consistent view of the file after the drop.

Right now the test writes a set of reservation lines, some valid and some malformed, and calls DropSlot(inventory, 7). It then calls Host.Reservations() once to check that the first two lines are kept and noIcon. It calls it again to check there are three lines in total. Each call probably reads the file again. So the count and the prefix may come from different reads, and if the file changed in between, a failure would be confusing. It also reads the file twice for no reason.

I'll read Host.Reservations() once into a local array and run both the Take(2) comparison and the Length check on that array. This keeps the test's intent the same: kept and noIcon survive in order, plus exactly one more line. Nothing else in the test needs to change. The UpdateBar and GhostShown checks after it stay as they are.